Several local names no longer describe what they hold. ExpandTool's rectangle-mapping helper is called MapPoint, and the browser-parts step result goes by different names in each tool, including "wide" and "marksStep". Rename them to match what they hold, so readers are not misled. Behaviour stays the same.

In ExpandTool the local function MapPoint takes a Rect and returns EditorCanvas.ExpandRect of it, and it is then handed to Editor.BrowserPartsStep. The name suggests it maps a point, but it maps a rectangle. I'll call it MapRect and name its parameter r. That matches CutOutRect, which serves the same role in the cut-out tool, and RotateShotAction.MapRect in the rotation path. ExpandTool already calls its result browserStep. The other callers of BrowserPartsStep use "wide" in CutOutTool and "marksStep" in EditorCanvas's rotate code, so those become browserStep too. I'm also tidying two more misleading names: "assumedClipped" becomes prevLeavesImage, which is what its comment says, and the DetectAt/DetectIn tuple field HasText becomes FromSmartRegion.

These are pure renames of locals, local functions and tuple element names. Behaviour must not change. What needs a check is that every use of the renamed tuple element is updated. Tuple elements are read by name, so an old .HasText read left somewhere would fail to compile rather than silently misbehave. The existing tests should pass unchanged, and no new ones are needed.